The test comparing photos picked from a friend against photos picked from a theme is at risk of failing by chance. The sample is small, so an unlucky draw can break the ratio check. It should pass reliably while still checking the same nine-to-three weighting.

The test now runs six rounds of photoDB.CurrentPhotoSet for the subscriber. It adds up the picks from the friend and from the theme, asserts that they total 60, and requires fromFriend to exceed 1.5 times fromTheme. With nine tickets against three, the friend should get about three quarters of the picks. That is comfortably above the threshold on average, but 60 picks leave real room for a bad draw. Picks inside one set are probably not independent either, which likely makes the spread wider. So the test is probably flaky rather than wrong.

I could loosen the 1.5 factor, but that weakens what the test checks. I prefer to keep the ratio and sample more. I raise the loop to ten rounds and change the expected total to 100, since each set apparently holds ten photos. The total assertion still pins the set size, so a change there shows up as a count mismatch and not as a confusing ratio failure. The comment about nine tickets against three stays valid.